Number drawing uses `mode_newpcboutline` as the offset from a digit value to its character code. An editor mode constant is being reused as an ASCII value. The text output should use a literal character offset so that mode values and character codes stay independent.

The digit-rendering routine splits `ax` into thousands, hundreds, tens and units. It jumps through `labb1`, `labb2` and `labb3` to skip leading digits. Each digit `cx` goes to `w1textchar2` as `cx + mode_newpcboutline`. That only works if the mode constant happens to equal the code for '0', which is 48. If anyone renumbers the edit modes, every number drawn on screen comes out as the wrong glyphs. The same misuse runs through the codebase. The gerber parser compares bytes against `mode_newpin`, `mode_movereference`, `mode_findsymbol` and similar names where it means 13, 37, 42 and so on. Those sites are switching to literals at the same time.

I'm replacing each `mode_newpcboutline` here with 48 rather than adding a new digit constant. That matches how the other files now write raw character codes. The goto structure and the `divsize(200)` advance stay untouched. A test should draw values such as 0, 7, 10 and 1234 and check that `w1textchar2` receives codes 48–57 in order.